When a custom query joins two tables that have a column with the same name, the copies of both columns end up in the query's virtual table under one name. Generated code and field lookups then clash. Each clashing column should instead get a distinct code name built from its table alias, for example Orders_CustomerID.

Today AddColumnAsVirtual clones the source column's XML into this table's ColumnDefinition element. It tags the clone with PK "N", the table alias and the table class name, then appends it. It never checks whether a column already in the virtual table goes by the same name. Joining customers(id) with another table that also has an id therefore leaves two columns indistinguishable by name. Renaming the column itself would break its link to the source field. Writing a CODE_NAME tag keeps the original column name and gives code a unique handle, so that is the approach.

I decide whether the name is taken before the clone is appended, using GetColumnByAnyName(source.UniqueName). That catches a match on any of the existing names, not just code names. Only the later column gets the prefix, so the first one keeps its plain name. If alias_name itself collides, nothing catches it, and that probably still needs a look. The shop test database should take a configurable customer key name, so a test can join customers and orders on a shared column name. That test should show the second column getting the alias-prefixed code name while the first stays unchanged.